A channel made with CreateChannel on the chat manager can't be found afterwards with GetChannel. That means messages sent to the new channel's id have nowhere to land. Created channels should be findable by their id and should keep their own message list, separate from the town channel's.

Right now CreateChannel instantiates a clone of the template channel under the manager's transform. It sets channelId and channelName on the clone and returns it. It never puts the clone into channelList, and the comment there even says GetChannel can't find it that way. So a caller that creates channel 7 and then calls GetChannel(7), or sends OnInputChatMessage to id 7, misses the clone entirely. The fix is to add the clone to channelList before returning and to correct the comment. Returning the clone and leaving callers to keep their own reference would still leave id-based lookup broken. I haven't checked whether creating an id that already exists is handled, so that still needs a look.

The test goes in the chat region next to the existing town-chat test. It enters town, creates channel 7 named "Guild", sends "Hello guild" from the local player on that id, and waits a few frames. It should assert that GetChannel(7).messageList contains exactly that message and that channel 0's list stays empty, so the message is known to have gone only to the new channel.